Parsing an endpoint record in the older layout goes wrong when the record does not start at offset zero of the buffer. The GroupMask and snEP decisions look at the whole array length and ignore the starting position. Both should depend on the bytes actually available from the record's start, so embedded records parse correctly.

In the older-layout branch of Init, idxEP, MainRef and AdditRef are read relative to pos. The checks that decide whether GroupMask is present (data.Length >= 14) and whether snEP is present (data.Length == 18) compare against the total array length. When a record sits at a nonzero pos inside a larger buffer, those checks reflect the surrounding data rather than the record. GroupMask can then be read from the wrong bytes, or fall back to 0xffff when it shouldn't. snEP can be read or skipped incorrectly, and could even index past the end. The fix is to measure the remaining bytes, data.Length - pos, in both checks. The thresholds 14 and 18 stay the same, and I update the doc comment to match.

The check for snEP stays an exact match on 18, so any trailing data after the record still suppresses snEP. That is probably how callers with extra bytes expect it to behave, but it is worth a look. Tests should cover three cases. First, a record at pos 0 with 18 bytes, which should behave as before. Second, the same record placed at a nonzero pos inside an exactly sized buffer, which should yield the same GroupMask and snEP. Third, a short remainder below 14 bytes, which should give GroupMask 0xffff.